The dice-texture setup uses a redundant local alias `t` for the cached `diceTexture` field. The extra indirection makes readers wonder whether a separate texture is involved. I want the method to work directly on the cached field, with identical behaviour, so it is clearer.

The method creates `diceTexture` once as a 2×2 ARGB32 texture with no mipmaps, and only if it is null. It then copies the field into a local `t` and does everything through that local. It sets the left column of pixels to `color1` and the right column to `color2`, calls Apply, switches to point filtering and clamp wrapping, and assigns the texture to `renderer.material.mainTexture`. Because `t` is a reference to the same object, the alias adds nothing. It only hides the fact that the cached field is being reused and mutated on every call.

I will drop the local and call everything on `diceTexture` directly, keeping the exact order of calls, the same pixel coordinates, and the same null-check caching. A test should confirm that repeated calls still reuse one texture instance. It should also confirm that the pixel colours, filter mode, wrap mode and material assignment match what happens today.